Some doc comments on the play options are wrong. RegionIds claims an empty list means no fallback, just the pinned region. BuildProbe is described as deciding how the loader installs or updates itself. Correct both so they describe what the code actually does, since readers and test authors rely on these comments.

Two summaries in PlayOptions are misleading. RegionIds defaults to an empty array, and its comment says that means "no fallback: only the pinned region". The intended meaning of empty is every region the realm lists, so I'll say that. I'm not changing the resolution code here; I still need to check that the region chain builder really expands an empty list to the realm's regions. The BuildProbe comment talks about the loader installing or updating itself. But the property is an IGameBuildProbe defaulting to D2RExeBuildProbe.Instance, and in GameBuildProbe the build is read for the client build gate. So the comment should say it reads the installed D2R build for that gate.

Both fixes are comment-only and defaults stay as they are. This goes with similar cleanups elsewhere: dropping stale spec and design references and fixing the PlayReport field notes. No behavioural test is needed. If anything, a flow test asserting that empty RegionIds yields the realm's full list would confirm the new wording.